Several methods in the EKDevices model code declare a local, set it to a default, and then overwrite it on the next statement before anything reads it. This happens with the `Samples` count in the pressure-mean calculation and with `bar` in the `ADValueToP750Bar` and `ADValueToP750Bar10Bit` overloads. The dead first assignment makes the code noisier and sets off "value assigned is never used" warnings. The goal is to declare each local where it gets its real value. Results, rounding, and clamping must stay exactly as they are.

At present the pressure block builds `PressureVal p_v`, declares `uint Samples = 0`, and on the next line replaces that with `rawData[153] * 256 + rawData[154]`. It then adds `rawData[239] * 65536` to get the 24-bit delta sample count. The three converter methods follow the same pattern. `ADValueToP750Bar10Bit(ushort)`, `ADValueToP750Bar(double)` and `ADValueToP750Bar(byte)` each start with `float bar = 0` and then replace it with a rounded linear scale. After that, any negative, infinite or NaN result is clamped back to 0. The first zero is never read anywhere, so it is only noise.

I plan to merge each declaration into its first real assignment. I will not drop only the initializer and keep a separate declaration line, because merging is shorter and keeps the type next to the value. The `+=` on `Samples` and the later `bar = 0` in the clamp branch still need mutable locals, so I will keep them as plain locals and not make them const or readonly. Evaluation order, the uint arithmetic and the casts all stay the same. Because the zero default is overwritten before anything reads it, removing it cannot change what the converters return. That includes a zero sample count, where the double division gives NaN or Infinity and the converter turns the result into 0 bar.

The same cleanup belongs in the sibling device classes, since they have the same patterns. Examples are `fails` in the statistics parsing, the `p750` and `returnvalue` converters, a duplicated `ToCharArray` call, `bWriteOk` in the presenter, and `index` in a view handler. A test should pin a few boundary outputs of the converters: raw 25 and 224 for the 8-bit and double overloads, raw 100 and 898 for the 10-bit one, and a value below the zero point. It should also decode a known sample count, for example bytes 239 = 2, 153 = 1, 154 = 0 giving 131328, so any change in behavior shows up.